The method that shows or hides the check mark on a button uses a local named `tmp` for the innermost Grid of the button template, which says nothing about what it holds. I want that local renamed to describe its role so the method reads clearly. The check-mark lookup, recoloring and visibility toggling must behave exactly as they do today.

The method walks down the button's visual tree, calling FMUtils.FindVisualChild<Grid> on the current parent again and again until no Grid is returned. Each Grid it finds is kept in `tmp` and becomes the next parent. Once the loop ends, `tmp` holds the deepest Grid, the one containing the check mark. `hoverVisualGrid` is just the loop's probe and is null by the time the loop exits, so `tmp` is the variable that carries the result. After that, `tmp` gets the inverted-color fill on its Path children and has its Visibility set from `show`. A name like `tmp` hides all of this, so I'm renaming it to `innermostGrid`, which matches the comment about descending to the innermost Grid.

I could also rename `hoverVisualGrid`, but it's only the probe and that change would go past what's needed. This is a pure rename. The null check, the alpha forcing, the XOR inversion and the Visible/Hidden choice all stay the same. I need to update every use: the loop body, the null guard, the FindVisualChildren call and the Visibility assignment. There is no behavior change to test, so a successful build plus whatever existing coverage this method has is enough.